The manually overridden ship misbehaves. When its Bezier segment cannot be loaded, the per-frame update throws instead of leaving the ship where it is. The debug lines and gizmo spheres for the track points also skip points that differ from the previous one on only one or two axes, so most of the track is missing from the scene view. The ship should hold its position when no bead position is available, and every distinct track point should be drawn.

In Update, when the NavMeshAgent is disabled, the code casts Get_TrackBeadPosition() straight to Vector3. That method returns a nullable position. When no segment loads, it only prints "Could not load Bezier" and then goes on to clamp curve_time and compute with seg_bezier anyway. I want the failure branch to return null right away so nothing downstream runs on a missing curve. The caller then falls back with ?? transform.position, which keeps the ship in place for that frame and still lets Move_curve_time run. I prefer a null result over throwing or defaulting to Vector3.zero, because the signature already allows null and snapping to the origin would teleport the ship. The other callers of Get_TrackBeadPosition probably need a check to see whether they also cast without guarding.

The drawing loops compare each point with the previous one using && across x, y and z. So a point counts as new only when all three coordinates differ. Points on a flat stretch share y and are silently dropped. The intent is clearly "skip duplicates," which needs || in both the Debug.DrawLine loop and the OnDrawGizmos sphere loop. One edge case stays the same: the gizmo loop starts prevTPos at the origin, so a real point at (0,0,0) is still skipped. A test should check that the ship's position does not change and no exception occurs when the bezier is unavailable.